In the mouse-down handling of this control, the two local variables holding combo boxes have misleading names. `focusedVariable` actually holds the combo box that was pressed, and `on` holds the one with keyboard focus. This makes the focus-stealing logic hard to follow and easy to break. The names should say what each one holds, with no change in behavior.

When keyboard focus is inside the control, the handler finds the VariableComboBox that contains e.OriginalSource and stores it in focusedVariable. That is the combo box under the mouse, not the focused one. It then finds the combo box that contains Keyboard.FocusedElement and stores it in a variable named simply `on`. If a focused combo box exists and it is not the pressed one, the control calls Focus() to take focus back. The logic is right, but the names are the reverse of what they mean. A reader would think the check compares the focused box with something unrelated.

I am renaming them to pressedComboBox and focusedComboBox and leaving the condition and the Focus() call exactly as they are. Both variables are locals, so nothing outside this block needs to change. Behavior stays the same, so any existing tests of focus when clicking between combo boxes should still pass unchanged.